When an electronic or mechanical key changes, its entry in the filtered key list gets refreshed, but the refreshed entry jumps to the bottom of the list. Updated keys should stay in the same position, so the list doesn't reorder itself under the user.

Right now, when an electronic key or mechanical key changes, I find the matching adapter in `_filteredItems`, build a new `KeyListItemElectronicKeyAdapter` or `KeyListItemMechanicalKeyAdapter`, remove the old one and add the new one. `Add` appends, so every update moves the item to the end of the collection. The filtered list is probably bound to the UI, so the edited key visibly jumps and any ordering is lost. The `result` from `Remove` is also never used.

The fix is to look up the old adapter's position with `IndexOf` and assign the new adapter to that index. That keeps the position and, for a bindable collection, probably produces a single replace notification rather than a remove plus an add. I could re-sort after adding, but that assumes a sort order. Replacing in place is simpler and keeps whatever order the list already has.

There is one edge case. The electronic path uses `FirstOrDefault`, so if no adapter matches, `IndexOf` returns -1 and the indexer assignment throws. Before, `Remove(null)` just returned false and the new item was appended. I need to decide whether to guard that case, probably by adding the item when the index is negative. The mechanical path uses `First`, so it already throws when there is no match.

A test should update a key in the middle of the list and check that it stays at the same index and the list count is unchanged.